The shared flag on Ana that marks "some animal is close enough to strike" is called zebra_var. Every prey and predator script sets it: elephant, giraffe, hyena, buffalo, cheetah, boar, gorilla and others. The name suggests it is zebra-only, which misleads anyone reading the attack or paw logic. Rename it so the name describes what it tracks, with no change in behaviour.

Ana holds a static bool, zebra_var, next to saldiran_go. Each animal script's distance check sets it true when the animal is within yakin_mesa and no attack is running (saldiri_var_b false). At that moment the animal also claims saldiran_go. Apart from initialisation, the flag is cleared only by the animal that currently owns the slot. Ana's Update reads it on attack release or paw input and, if saldiran_go is non-null, sends HitFromAAAA. Ana's initialisation resets it to false. So the flag means "a close prey holds the attacker slot", not anything zebra-specific. I want a name that says that, and yakin_av_var fits the existing Turkish naming alongside yakin_mesa.

This is a pure rename, so the field, the reset in initialisation and the check in Update all change together. Because it is a public static, every reader and writer must follow or the build breaks. That means each animal script, the zebra script's comment, buffalo's doc comment and the AvTests assertions. The tests should keep pinning down the same behaviour under the new name. The flag is true with saldiran_go set when an animal is placed near, and false once that animal is moved far away.